The friend card builds its view from feature-specific types: its own online-state enum with setup-zone and teleporting values, its own gender enum, and route-attribute formatters from a maths library. Other screens each use their own gender and status types for the same concept, so the online rule and the male/female label drift apart between screens. This card should read gender and online status from the shared user model the backend now provides. It should show the same online set and status text as the social member cards, and route attributes should come from the app's own formatting layer.

Today the friend card's data method decides `isOnline` by matching `friendData.OnlineState.State` against four `FriendOnlineState` values: the setup-zone and training states plus their teleporting variants. It compares `friendData.Gender` to `Gender.MALE` to choose between "GenderMale" and "GenderFemale". It gets the status label by calling `GetOnlineStateText()` on the inner `State`. For the activity attributes (distance, climb, estimated time, coins), it builds `PeldaRia.Maths.Base` value objects and calls `GetFormattedValue()`.

The problem is that the friend data now carries the shared user types from the backend user package, not these per-feature enums. The old enum members no longer describe what the backend sends. The social screen's member and friend cards are moving to the same shared gender and online-state types in this pass. They keep their own copy of the online list and a comment says to keep it in step, so this card has to agree with them. The new online set is Online, InTraining, InEvent and InWorkout, matched on `OnlineState.State`. Anything else renders without the "online" class, as the existing comment already says. Gender compares against `UserGender.Male`, and any other value still falls through to the female label. That matches the "anything but male is female" comment, which stays true.

For the status text I want to call `GetOnlineStateText()` on `OnlineState` itself, not on its `State`. The wrapper probably holds more than the enum, for example which event or training the user is in. Formatting at that level lets the label use it. The social friend card makes the same switch, so both screens word the status the same way. I still need to confirm that the extension exists for the wrapper type and no longer for the bare enum.

The route attributes move to `ApiBaseFormatters` in `Sydenor.UI.Common.Formatting`, which takes the same constructor arguments. I pass the same values from `routeOverview`: meters, ascended meters, `EstimatedTime.TotalSeconds`, and coins. The displayed strings should not change unless the formatters differ internally, and that is worth checking. I could keep the PeldaRia types, but then the UI would depend on a maths library for display formatting while the rest of the app formats through its own layer.

Adding the `Sydenor.Backend.User` and `Sydenor.Backend.User.Model` usings probably brings a `Common` name into scope. That would make the relative `Common.Consts.Colors...` references ambiguous or bind them to the wrong place. Rather than fully qualifying every color, I alias `Consts` to `Sydenor.UI.Common.Consts` and shorten the official-event tag and coin-color references. Several detail-screen files get the same alias, which suggests the collision is broad.

Edge cases: `eventDetail` can still be null, and the `?.IsOfficial == true` guard stays as it is. States that used to count as online, such as the teleporting ones, no longer exist, so nothing maps to them. A test should feed each shared online state through the card and assert the "online" class is on for exactly Online, InTraining, InEvent and InWorkout. That test should include Offline, because the social screen previously counted Offline as online. It should also check that Male gives "GenderMale" and every other gender gives "GenderFemale". A final check should confirm the four attribute strings are unchanged for a sample route overview. Other users of the old friend enums probably still need a look.